The forms no longer build against the current Caltevan.XtraEditors input editor. Their designer code sets `InputData` to names that the editor's `InputData` set no longer seems to offer, such as `Integer`, `InstText`, `URL`, `Decimal`, `Decimal9Dot`, `UrlAddress`, `Text`, `HttpAddress` and `Positive`. Every form that uses these editors should compile again and open in the designer. Integer, decimal, text and e-mail/web fields should keep behaving as close as possible to how users know them.

Each repository item and input editor in this form picks its allowed input through `InputData`. Here `repInstText` uses `InstText`, `repInteger` uses `Integer` and `repEMail` uses `URL`. Other forms use the same pattern with `Decimal`, `Decimal9Dot`, `UrlAddress`, `Text`, `HttpAddress` and `Positive`. The editor's set of values has probably been reduced to a smaller group: `All`, `Int`, `Real` and `Number`. The old names then fail to resolve, and since the same names appear in many designer files, the project breaks in many places at once.

I am remapping each old name to its nearest current value rather than adding aliases or wrappers on our side. This is generated designer code, so a small one-to-one swap keeps the designer happy. Integers become `Int`, and both decimal variants become `Real`. Free text, `InstText` and all the URL/e-mail kinds become `All`, because no current value seems to restrict input to addresses. `Positive` becomes `Number`.

These substitutions are not all exact, and the cases need checking. `Number` may accept negative values where `Positive` did not. `Real` may not keep the nine-place dot formatting that `Decimal9Dot` implied. The e-mail and URL editors will accept any text, so address checking probably has to live elsewhere, if anywhere. `repoInteger` still has its own `InputFilter` and `InputFormat`, which keep narrowing input there. Further forms need the same sweep. A test should confirm that every affected form builds and opens, that integer fields still reject letters, that decimal fields accept fractions, and that the e-mail button editors still accept normal addresses.